Minimap icons currently land one screen pixel per world unit from the map's centre, so they bear no relation to what the minimap camera actually sees. Icons should sit where their objects appear in the minimap camera's view, which should fill the map area.

Right now drawIcon takes the world offset from MinimapCam's position and adds it straight onto the map centre (Size / 2, with y flipped because screen y goes down). That treats one world unit as one pixel, ignoring the camera's zoom. The fix is to scale the offset by pixels per world unit. For an orthographic camera, orthographicSize is half the view's height in world units, so the factor is Size.y / 2 / orthographicSize. I use a single factor for both axes rather than a separate one from Size.x, so icons keep the camera's proportions instead of stretching.

MinimapCam is the project's own Camera type, so I fetch the UnityEngine.Camera component from its object. That component must exist and have a non-zero orthographicSize, so the level setup has to add one. The minimap test needs one too, with expected icon positions recomputed: with Size (100, 80) and orthographicSize 8, each world unit becomes 5 pixels.